When the jingles (Sellos) settings dialog opens, the input-card list is never filled with the machine's recording devices. The card and input the user saved earlier are also not brought back, so the choice has to be made again every time. When an input is picked, the main window's level slider is set on the wrong scale. TrackBar1 runs 0 to 10, but the value written to it is ten times too large. The dialog should list the real recording devices, restore the saved card and input, and set the slider to match the input's level.

Today the dialog's Load handler only calls CargarConfiguraciones. That routine reads the mode options from Tbconfiguraciones, but nothing fills TarjetaInPut, so there is no device to choose. TarjetaInPut_SelectedIndexChanged passes its index to BASS_RecordInit and then walks BASS_RecordGetInputName to fill ComboEntrada. For each input where BASS_RecordGetInput returns 0, it marks that input selected and writes the level into Form1.TrackBar1 as CInt(level * 100). As I read TrackBar1_Scroll, it takes Value / 10, so the bar runs 0 to 10. A level of 0.4 should land at 4, not 40. Past the bar's top the assignment probably throws.

I'll fill TarjetaInPut from BASS_RecordGetDeviceInfo in a loop that counts up from 0 until it fails. Then item i is BASS recording device i, the same number the selection handler hands to BASS_RecordInit. A device list taken from anywhere else could fall out of step with BASS's numbering, so this keeps the index and the device tied together. It has to run before CargarConfiguraciones, because restoring the selection needs the items to be there.

Restoring the selection has an ordering catch. Choosing the card fires the selection handler, which clears ComboEntrada, refills it and picks the active input. So I read 'MixTarjetaInpu' and select the card first, then read 'ComboEntradas' and select the input. Done the other way, the saved input would be overwritten. Both values come through Val, which may give anything. If the saved card index is negative or past the list, including the -1 stored when nothing was saved, I fall back to 0. I only set SelectedIndex when the list has any devices at all, so a machine with no recording device doesn't fail on open. If the saved input is out of range, I leave whatever the handler picked as active. The level fix is only the multiplier and the comment beside it. The HScroll1 path stays as it is.

A test should open the dialog and check three things. TarjetaInPut should hold BASS's recording devices in order. A saved card and input should come back selected. An out-of-range saved card should fall back to the first device. It should also check that an active input at level 0.4 leaves TrackBar1 at 4.